The player movement and growth code in PlayControl uses cryptic local names like `glor` and `slv`. These names do not say what the values are, which makes the steering and level-up logic harder to follow and maintain. The locals should get descriptive names, and gameplay must stay exactly the same.

Two places in PlayControl are hard to read. In the steering block, the rotation built from `angle` with Quaternion.Euler is stored in `glor`, and the player's rotation is then lerped toward it at 15 * Time.deltaTime. In the growth check, `slv` is scalelevel + 1, capped at 6, and scaleeatnum is compared against `slv * 5` to decide when scalelevel goes up. Neither name tells a reader its purpose. I'll rename `glor` to `qua`, which matches the name EnemyAI already uses for its equivalent rotation, and `slv` to `nextLevel`, since that is what it holds.

This is a pure rename. The cap at 6, the `>= nextLevel * 5` threshold, the lerp factor and the translate speed all stay as they are. I'm not extracting constants or restructuring, because that would widen the change beyond naming. Both locals are scoped to their blocks, so nothing outside needs updating. There is no new behaviour to test. A quick play check that turning and level-ups behave as before is enough, along with confirming that it compiles without shadowing any existing `qua` or `nextLevel` in those methods.